The startup test for the demo form only checks that each logical drive appears as a tagged node. It never checks that, on a Unix-style file system, the root "/" shows up with "/" as both its label and its tag, so a bad label for that node would slip through. The test also repeats all the setup by hand: showing the form, pumping messages, and finding the tree and status strip by control name. It should check the root node and use the existing shared test harness, so it stays short and matches the other tests.

Right now the test builds an ErrorDialogs and a DemoForm itself. It calls Show and Application.DoEvents, checks that no error messages appeared, then looks up ctlTreeView and ctlStatusStrip through Controls.Find and reads the staStatus item. The checks themselves are sound: there is one node per logical drive after Desktop, each drive node is tagged with its drive string, and every image index falls inside the image list. What is missing is any check on how the root "/" is labelled when Directory.GetLogicalDrives reports it. The plumbing also hides what the test is really asserting.

I'll switch to the Window helper, which exposes Form, Tree, Status and Errors. It probably does the show, the message pumping and the first error check for me, so the test body keeps only the assertions. That beats writing another local lookup helper, because the control names then live in one place. The title, node count, Desktop label, drive tags and image-index range checks stay exactly as they are. The status check compares Window.Status against "Ready.", and the final errors check stays.

The new assertion uses Cast<TreeNode> over the node collection, which needs System.Linq. It asks for some node whose Text and Tag are both "/". That pins the label, not just the tag that the drive loop already covers. One edge case needs a look: on a system whose drives do not include "/", such as drive-letter volumes, this check cannot pass. So I need to confirm where this suite runs, and whether the check should be limited to platforms that have a "/" root.